Some UI tests only pass in a particular order or against a fresh data state. One settings test assumes the field table starts empty. A startup test's message-box handler depends on a dialog result left over from earlier tests. The form test that drives the number pad through a hand-built counting form repeats what the counting screen's tests cover. The suite should give the same result in any order.

In the form tests, NummernblockSchreibtInDasZaehlformularDasIhnOeffnete shows the global FrmHauptForm and embeds a FrmInventur in it by hand. It registers a handler that closes every FrmMessagebox through the helper Schliessen. Then it enables CmdManuell by hand and expects "4,5" in TxtMge after the number pad is typed. Its own comment points to the counting screen's tests for the real flow, so this test mostly rebuilds that setup artificially. It also leaves the shared main form shown and adds a catch-all message-box closer, which probably makes later tests depend on what ran before. I will delete the test together with Schliessen, which only it uses, rather than patch its setup. The number-pad path still needs a look in the counting screen's tests to confirm it stays covered there.

Two other tests need the same care. In the start test, the handler only clicks CmdOK when the box's DialogResult is still None, and that state can depend on earlier tests, so I drop that condition and just click OK. The BP fields test asserts exactly 2 rows, which only holds if the table starts empty. I will record the row count in Vorher before adding rows and expect Vorher + 2. Each test should then pass alone, in a full run, and in a different order.